Three test classes (ship combat, naval orders and fleet tests) each repeat the same four-line setup. It turns SM mode on, spawns a hostile fleet to bring in the armed designs, and builds a Hostile Beam Escort for Humans at Earth. Any change to that setup has to be made in every copy. One shared setup is wanted so the tests stay consistent.

Right now this ShipCombatTests test builds its armed ship inline. It toggles SM mode, calls core.sm_spawn_hostile_fleet 0 0, then stages spawn_ship for Humans with class "Hostile Beam Escort" at Earth. It reads the id from created[0].id.id. SweepNavalOrdersTests and SweepFleetTests have the same sequence word for word. The hostile spawn is needed only because it brings in the module's armed designs, and that reason is repeated as a comment in the SweepNavalOrdersTests and SweepFleetTests copies.

I'll move the sequence into an internal static helper on SweepFleetTests that returns the ship's long id. SweepNavalOrdersTests will call it as SweepFleetTests.ArmedShipAtEarthAsync, and ShipCombatTests by its full name. A base class or a fixture extension would also work, but a static helper next to the existing Find and Descendants helpers is the smallest step. The test's behaviour should not change: it gets the same ship id and then toggles naval organization as before. No new assertion is needed. The existing tests are the check that the shared setup still produces a usable armed ship.